The flashback (rewind) code keeps a private flag called Switch1. The name says nothing about its purpose: it is armed while rewind is off and, on the first active rewind frame, it resets the slider and indices. Anyone reading the rewind logic has to trace the flag to understand it. It should carry a name that states its purpose. Behaviour must not change.

In FlashBackScript the private bool Switch1 is set to true on every frame where ActivateFlashBack is false. When rewind turns on, the first frame sees the flag, finds NGUISlider, sets its UISlider value to 1, clears the flag, and points FlashBackScoreAmmount and FlashBackAmmount at the last index of their lists. So it is a one-shot "reset when rewind is pressed" latch. The existing comments already call it "reset flashback variables on press," so I'll rename it to ResetOnPress. The old name forces readers to trace it. The same cleanup is going through other scripts, for example MyCam3 to UICam, ll to MoneyLabel, and up1 to up4 in the tutorial to descriptive names, so this fits that pass.

This is a pure rename. The field is private, so only its declaration, the check, the clear and the re-arm in the else branch use it. Nothing outside the class can depend on it, and no serialized data is affected because it is a private non-serialized field. I'll also update the comment above the check so it names the new flag. Semantics stay the same: the flag is armed whenever rewind is off, fires exactly once per activation, and still runs before the slider-driven index math. A test, if any, should check that pressing rewind twice in a row resets the slider to 1 and the indices to Count − 1 each time.